Creating a saved queue on a Sonos speaker fails, or produces a broken playlist, when the title or the enqueued URI contains characters that XML escapes, such as "&" in "Rock & Roll" or in a Spotify URI's query string. Restoring such playlists should work, and the title should come back exactly as entered.

CreateSavedQueue passes title and enqueuedURI straight into the request Hashtable for SendAVTransportCommand. If those values end up in the SOAP body as they are, which I expect but still need to confirm in the request builder, an "&" or "<" yields malformed XML. The speaker then either rejects the call or stores a mangled title, so restoring a playlist called "Rock & Roll" or one built from a URI like "...?sid=12&flags=8224" breaks. HtmlEncode on both values escapes them for the XML body. I am leaving ObjectID and EnqueuedURIMetaData alone because both are empty strings here. enqueuedURI defaults to null, and HtmlEncode returns null for null, so the default case behaves as before.

If the request builder turns out to escape values already, encoding here would double them. The test guards against that. It creates "Rock & Roll" with a Spotify URI containing "&", expects "SQ:3" as assignedObjectID, and expects GetByIdString on "SQ:" to contain "<dc:title>Rock &amp; Roll</dc:title>". A doubled "&amp;amp;" would fail that check.